The animation setup loops that build the win, idle, boom, fish-boom and swirl layers each pull a UISprite out of a child transform and hold it in a local called `obj`. That name says nothing about what the value is, and in a Unity codebase "obj" usually suggests a GameObject, so readers can misread what is passed to `setInitAnimate`. I'd like the five loops to use a local name that says it is the sprite. Behaviour must not change at all. This is a readability cleanup only.

Right now there are five nearly identical loops, each running for 20 iterations. They fill `m_Ani`, `m_AniIdle`, `m_AniBoom`, `m_AniFishBoom` and `m_SWirl`. Each loop finds a child transform. Four of them look it up as "Ani" + i under the icon, idle, boom and fish-boom widgets, and the swirl loop looks up "fg_swirlattack_effect_" + i. The loop then takes that child's UISprite and stores it in a local named `obj`. From that sprite it gets the CAnimate component, passes the same sprite into `setInitAnimate` with each layer's own loop flag, speed and frame values, sets the picture strings and calls `stop()`.

The problem is only about naming. `obj` is a very general name, and in Unity code it usually means a GameObject or an Object. Here it is typed as UISprite, and the sprite is exactly what `setInitAnimate` takes as its first argument. A reader skimming these loops could easily think a GameObject is being handed over, or that `obj.GetComponent<CAnimate>()` is going through a GameObject and not a component. Calling the local `sprite` makes the type and its role clear where it is used, with no need to scroll back to the declaration.

I am keeping the change as small as possible: one local renamed in each of the five loops, and nothing else touched. I thought about pulling the repeated find, get-component and init sequence into a shared helper. That would cut the duplication, but the loops differ in ways that matter. The fish-boom loop subscribes `OnBoomToScale0` to `m_funBoom` before it calls `setInitAnimate`. The swirl loop calls `PlayLoopTimeCount()` before init, goes through `gameObject.transform`, and passes a different child-name prefix. The flags passed to `setPicStr` and the extra trailing argument to `setInitAnimate` also vary between loops. A helper would need enough parameters or callbacks to cover all of that, and it would change the order of calls, which is more than a readability task should risk. I also thought about `var`, but keeping the explicit UISprite type is the whole point, since the type is what readers are missing today.

Because `sprite` is declared inside each loop body, it cannot clash with the other loops. I still need to check that no field, property or outer local named `sprite` exists in the enclosing method or class. A local with that name would not compile. A field with that name would be shadowed, and that would be confusing even though it would build. I also need to rename every use in each loop body. That means the declaration, the `GetComponent<CAnimate>()` call and the `setInitAnimate` argument, so nothing still points to `obj`. Any code after the swirl loop's `stop()` in that same body needs to be checked for leftover uses of `obj` as well.

Nothing outside these loops should need to change. The local is not visible anywhere else, and the arguments, call order and values stay exactly the same: the 1.0f/2.0f speeds, the 30/60/15 frame values, and the true/false flags. Comments in the loops talk about win frames, idle frames and fish explosions, not about `obj`, so they can stay as they are.

For testing, there is no new logic to check, so the useful thing to pin down is that nothing has changed. The project should compile cleanly. Scene setup should still find all 20 children per layer without a null reference, which would show up if I made a typo in a child path. Win, idle, boom, fish-boom and swirl animations should look and time the same as they do now. Fish-boom completion should still trigger `OnBoomToScale0` for the correct cell.